The success check on server replies is written as a bare literal 200 in many places across the UI pages: balance, withdraw, login, register, password, account deletion and others. The success code should be defined once and shared by every page, so the pages cannot drift apart and the value can be changed in one place if the backend ever changes it.

In this file, three response handlers parse the reply into a JObject and compare `(int) jsonObj["code"]` against 200. The first fills `availableAmount` and `currentBal`. The second clears and refills a list. The third opens a tip page whose `TipType` depends on that comparison, then compares again to lower the available balance locally. The same literal appears in most of the other StarForce pages. That makes the success code a repeated magic number, so changing it means editing every page by hand.

I'll compare against a shared constant, `Constant.request_success`, instead of adding a helper such as an `IsSuccess(JObject)` method. A helper would also have to deal with the mixed parsing styles: some pages use `WebUtility.GetResponseJson`, others call `JsonConvert.DeserializeObject` directly. A constant keeps each call site's shape and behaviour exactly as it is. The constant must equal 200 and be an int, so the casts still compare cleanly. In the tip-page line, both comparisons have to change together so the tip type and the branch still agree. Whether `Constant` already exists or needs creating is something I still need to check. The other pages get the same replacement. A test should confirm that code 200 still takes the success path and any other code still does not.